When a rebase stops on a conflict, git's branch listing shows the current line as "(no branch, rebasing ...)". Branch parsing does not recognise this as the detached-HEAD placeholder. Callers need the current entry to be reported as "(no branch)" here too, as they already get for other detached states.

Right now the parser strips the two-character prefix. It then treats a line as detached only when it starts with the full NoBranch constant "(no branch)" or with "(HEAD detached ". During a rebase, git writes "(no branch, rebasing other)". There is a comma where NoBranch expects ")", so the StartsWith check fails and the line probably falls through to ordinary name parsing. That yields a wrong name. I'll loosen the first check to the open prefix "(no branch". This covers the old bare form and the rebasing form alike. I'll keep NoBranch as the reported Name and update its doc comment to mention the rebase form.

The existing skip logic already advances to the closing ")" and the padding, so a longer parenthesised text should still leave the sha1 and comment intact. The test should build a real conflicting rebase with GitException expected from rebase. It should then assert that the current branch's Name is "(no branch)".